The MSR monitor spectrum measurement's soft panels have no test coverage in the presentation test suite. Two panel behaviours could break silently. The first is the View/Display panel's "Carrier Info" key. It should switch the view to the carrier table and open the carrier frequency menu, whose "Carrier Freq" key sets frequencies to be shown as absolute. The second is the span panel's "Adjust Span to Carrier Config" key. It should set the span to cover all configured carriers and centre the analyser between the lowest and highest carrier edges. Tests should pin both behaviours down.

The existing tests in this class drive soft panels through helpers like OpenPanel and Press, then check parameters in a measurement's DataDictionary, though the TDD-LTE analysis slot test instead sets a DataDictionary parameter and checks the measurement bar. MsrMonitorSpectrum's panels get no such check. I want two facts here: the MsrMonitorSpecViewSoftPanelInfo key "Carrier Info" and the MsrMonitorSpecSpanPanelInfo key "Adjust Span to Carrier Config". For the view test I open the panel with OpenPanel. I also assign the measurement's own dictionary to view.PanelBase.DataDictionary, because the host's panels get it that way. I am not certain OpenPanel alone sets it up as the key handlers expect, so I set it explicitly.

After pressing "Carrier Info", MsrMonitorSpecViewSelection should be ViewSelection.CarrierInfo, and the current context should be MsrCarrierInfoSoftPanelInfo. That proves the submenu opened and the selection was not the only change. Pressing "Carrier Freq" should leave MsrCarrierFreqType at Msr.CarrierFreqType.Absolute.

For the span test I need a measurement object in the activation context, because the span action probably reads the carrier layout from the measurement. So I build a SoftPanelActivationInfo with the dictionary and the measurement instead of using OpenPanel. With NumOfCarriers at 3, and assuming default offsets of 0, 20 and 40 MHz with 20 MHz width, the edges run from -10 to +50 MHz around CarrierRefFreq. The span should be 60e6 and the centre CarrierRefFreq plus 20e6. Those defaults are my assumption and need checking against the measurement's defaults. I compare the centre against the live CarrierRefFreq value rather than a literal, so the test does not depend on that default. Only this test file changes.